When the inventory panel's use and sell buttons are disabled and later updated again, their labels pile up grey colour codes each time. This breaks the displayed text over repeated calls. The button labels should keep their original text as the base on every call, however many times their state is set.

At the start of SetIsCanUse, oldSaleName and oldUseName are taken from the current text of SaleNameLabel and UseNameLabel. When a button is greyed, the label is rewritten with colour codes around that base text. On the next call the codes are already part of the label, so they are captured again and wrapped once more. Every disabled call nests another layer.

I want to capture the base text only once, from the first call, and reuse it afterwards. A null-coalescing assignment does that without any new field or initialisation hook, because the fields are probably null until first set. That relies on the first call happening while the labels still hold clean text. If something else sets oldSaleName beforehand, that path needs a look. Stripping the codes out of the label text would be the other approach, but it is more fragile. A test should call SetIsCanUse several times with disabled and enabled values and check that the label text stays stable, with no extra codes.